The mapping code that buffers a GPS line into polygons still relies on the GeoAPI interface types. It needs to compile against the current NetTopologySuite, which no longer ships GeoAPI. Buffering must keep returning the outer ring followed by any holes, exactly as it does today.

Right now the buffering code imports GeoAPI.Geometries. It stores the result of line.Buffer(diameter) in an IGeometry and iterates geometry.Holes as ILinearRing. Newer NetTopologySuite versions drop GeoAPI and return concrete types: Buffer gives back a Geometry, and Polygon.Holes holds LinearRing. So the plan is to drop the GeoAPI using, type the buffer result as Geometry and loop over LinearRing. I am not adding an alias or a shim, because the concrete NTS types already cover everything this code uses. The project now also has its own ILinearRing in Jalterex.GeoJSON. It is worth checking that no using brings that name into this file, so nothing resolves to it by mistake.

The logic itself stays the same. The as Polygon check still lets a non-Polygon result, such as a MultiPolygon, skip the ring extraction. The explicit (LinearRing) cast inside the loop does nothing anymore, but it is harmless. Other callers of GeoAPI types probably need the same treatment. A test should buffer a simple line and confirm the outer ring comes first. A second test should use a case whose buffer has a hole and confirm the hole follows the outer ring.